The community preview disagrees with the patch engine about where a tweak lives. When every pointer chain of a tweak is broken, the engine treats the tweak as stale and never writes to its old address. The preview, however, falls back to the recorded direct address and shows whatever value sits there, so users see a plausible-looking value for a tweak that will not apply. Both places should follow one rule for locating a tweak, so the preview reports what the engine would actually touch.

Today the engine's private Resolve(CheatSpec) tries each chain in Pointers and keeps the first that resolves and reads a value of the type's size. It uses the direct Address only when the tweak has no chains at all. CommunityPreview.Read has its own copy of this loop, and that copy falls back to Address whenever the chains fail, even if chains exist. The rule is written twice and has already drifted. I'm moving it onto CheatSpec as Resolve(IMemorySource), taking the engine's version as the right one. The engine's method becomes a one-line call, and the preview reads its value with TryReadValue at whatever address that returns. A shared helper outside the spec would also work, but the rule only needs the spec's own fields and a memory source, so putting it on the spec keeps every caller on the same rule.

VersionMigrator has a similar copy: LastReached walks a chain the same way PointerChain.Resolve does, but it returns the last good address instead of null when a pointer is missing or zero. I'm folding both into one internal Walk on PointerChain that reports the address reached plus a flag saying whether the whole chain held. Resolve returns the address only when the flag is set. The migrator calls Walk and ignores the flag, so its search centres stay as before. If the module is missing, Walk still returns null.

Tests should cover these cases. A tweak with a broken chain and a readable Address must resolve to null, and the preview must show no value for it. A tweak with no chains and a readable Address resolves to that Address. The first readable chain wins over later ones. A chain that stops at a zero pointer resolves to null but walks to the last address it reached. The Address doc comment should also now say it is only used when there are no chains.